Incrementing an operand's allocation number moves it in the wrong direction: asking for a positive increment gives a lower address instead of a higher one. Separately, a recursive folder copy reports success even when copying a subfolder fails. Both should behave correctly so callers get correct operands and reliable copy results.

In the operand-increment path, the code takes the value from GetAllocationNumberValue(operand), subtracts incrementValue, casts the result to UInt32, and formats it as the operand's first character followed by hex. An increment should add, so I am changing the subtraction to an addition. Any parse failure is still caught at the end of the method and returns the original operand unchanged. The UInt32 cast could wrap on overflow, and whether that case needs a range check is still worth a look. A test should confirm that incrementing an operand by a positive value gives the higher hex address with the same prefix character.

In CopyFolder, the loop over subfolders calls CopyFolder recursively and ignores the boolean it returns. After the loop, retVal is set to true regardless, so a failed nested copy is hidden. The method already returns a bool, so the simplest fix is to check each recursive result and return false at the first failure. That stops the copy early instead of continuing over a partially failed tree. A test should make one nested copy fail and check that the top-level call returns false.